The coroutine that pulses currency labels is named AnimateTxtGold, but it also animates the arcanes counters, both the IAP and non-IAP ones. The name misleads anyone reading or reusing it. It should get a name that describes what it does, a scale pulse on any Text, with no change in behaviour.

Today AnimateTxtGold takes any Text and, per its summary, grows it to 1.3x over 0.25 s and then returns it to 1x over another 0.25 s. Errors are only logged, so the coroutine still finishes. Nothing in it is specific to gold. Four call sites use it: txtGold, txtArcanes, txtGoldNoIAP and txtArcanesNoIAP. Each runs only when its animateGold or animateArcanes flag is set, after StopAllCoroutines. So the name is simply wrong for half of its uses. I am renaming it to AnimateTextPulse and keeping the signature and body exactly as they are, rather than adding a second arcanes-specific copy that would duplicate the logic.

The method is protected, so subclasses may call or reference it. I still need to search the project for other uses and update them, since the old name stops compiling. Those callers are probably other panel classes. Because the behaviour is unchanged, a test only needs to confirm that both gold and arcanes labels still scale up and return to 1x when their flags are set.